The trace output from ContentDialog's layout pass misleads anyone reading it. ArrangeOverride logs its incoming size labelled "argSize", and it logs its result under the name "MeasureOverride". That makes arrange and measure lines hard to tell apart when debugging dialog sizing. The log labels should match the method and parameter they describe. Local names that say nothing about their purpose should also be made clear.

Right now ArrangeOverride traces "ContentDialog.ArrangeOverride argSize: …" on entry. On exit it traces "ContentDialog.MeasureOverride return size: …", so its exit line claims to come from MeasureOverride. The cause is probably a copy-paste from the measure override that was never renamed. When someone follows a layout problem through the log, an arrange result shows up under the measure label and the two passes get mixed up. I will make the entry label use the real parameter name, finalSize, and make the exit label say ArrangeOverride. The size computation and the fallback that clamps to defaultSize stay exactly as they are. Only the message text changes.

While I'm here, the button-row setup uses a local UserControl named uc, created twice, once with flex 3 and once with flex 1. These are just spacers placed around the buttons, and the comment already calls them spacers. Renaming the local to spacer makes the code match the comment. I'll keep reusing one variable rather than splitting it into two, so the order of the Children.Add calls and the flex values stay the same. In the same spirit, the logger's local temp becomes line. No behaviour changes, so there is nothing new for a test to check, though any test that matches on log text would need its expected strings updated. That is worth a quick search.